The event-raising helpers in Bridge.Dynamic are hard to read. One copies the extracting handler into a redundant second local. The error path spells out a manual Monitor.Enter/Exit with a taken-flag in try/finally. It should read like idiomatic C# without changing behaviour, so maintainers can review and change it with confidence.

RaiseExtractingExists copies the extracting field into eventHandler and then again into eventHandler2, and only the second copy is tested and invoked. The first local already snapshots the field, so the second adds nothing. I will test and invoke eventHandler directly. The null check and the invocation still read one snapshot, so a concurrent unsubscribe cannot cause a null call between them.

In the error-raising method, the body takes errorLock through Monitor.Enter(obj, ref flag) inside a try and releases it in finally only when flag is set. That is exactly what the C# lock statement produces, so I will use lock (errorLock) around the same body. Creating the args, invoking the handler and setting errorHandled when cancelled stay as they are. The existing comment about the ref flag goes away with the code it explains. The Monitor class is probably referenced nowhere else in the file, though its using directive still needs a look. Tests should pin down that cancelling sets extractingCancelled or errorHandled, and that a null handler skips creation of the args.